The incremental path of the Bears Power indicator produces wrong values once the last candle is still forming. It keeps the cached value and EMA for the newest candle, then carries on from the first new candle only. Any later update to that candle's close never shows up, and the error flows into every later EMA. A cache built with a different EMA length can also be reused as if it still fit. Incremental results should match a full recalculation. Switching the length, or handing in an empty candle list, should not yield stale values or a crash.

Right now, when CanCalculateIncrementally passes, the calculator copies the cached BearsPower results and reads PrevEMA from StateData. It then starts the loop at previousState.CandleCount, so only candles past the cached count get computed. The newest cached candle is often still forming, and its close can change between calls. Its cached value and the PrevEMA built from it are reused as they stand. The stale EMA then seeds every new candle, which puts incremental output out of step with a full run. A second gap: the stored "Length" is never compared with the requested length, so a cache built for one period gets extended with another.

My plan is to redo the last cached candle every time. That needs the EMA as it stood before that candle, so I'll store a second value, PrevEMABeforeLast, next to PrevEMA. In both loops, the incremental one and the full one, I'll set it to prevEMA at the top of each pass, before the candle changes it. On the incremental path I'll start at Math.Max(0, CandleCount - 1). When CandleCount is above zero I'll load PrevEMABeforeLast and drop the last cached result before recomputing. I thought about tracking which candles are closed or comparing LastCandleTime, but always recomputing one candle is simpler. It costs one extra step, and it holds whether or not the candle changed.

Edge cases. CanCalculateIncrementally must reject old states that lack PrevEMABeforeLast, so they fall back to a full run and don't hit a missing key. The incremental branch also needs the stored Length to exist and equal the current length, or it runs a full calculation. With zero candles, ohlcData.Last() would throw when building the new state, so LastCandleTime should fall back to default. The existing comment says the cached list must have exactly CandleCount entries, and that still holds. The removed entry lines up with index CandleCount - 1. Candles still before index length-1 stay null, and the seeding at length-1 runs unchanged when recomputed.

Tests should run a full calculation, then change the last candle's close and append a few candles. The incremental results should equal a fresh full run over the same data, value by value. Another test should hand in a state built with a different length and check that the results match a full run at the new length. I'd also check that an empty input doesn't throw, and that a state missing PrevEMABeforeLast falls back to a full recalculation.